Several members of the viewport control have names like agap, agak, agaz and afjh that say nothing about what they hold. That makes drag handling, selection-change reporting and render setup hard to read and risky to change. Give them names that describe their role, with no change in behaviour.

Usage shows what each member holds. When a drag ends, the code clears isDragging and calls agap.Reset(), so agap is probably the lasso selector. The visible-only selection path reports a change only when there is no offscreen context and agak is false; from context agak probably records whether a camera move has started. agaz is passed to renderContext.UpdateActiveLights, so it is the light set. Viewport's afjh is compared with displayType.Rendered to decide whether to prepare environment mapping, so it is the display mode. I plan to rename them to lassoSelector, cameraMoveStarted, lights and DisplayMode.

I want a true rename rather than wrapper properties beside the old fields, because wrappers would leave two names for the same state. Workspace is a partial class, so the same pass has to cover the other parts: ahjf becomes renderContext, ahje becomes InputTracker and ahjd becomes KeyTracker. Navigation.aeac becomes IsActivatedBy, and Viewport.afjh becomes DisplayMode at its FrustumParams call site. Other call sites are covered too: agad becomes refreshPending and agan becomes debouncingTimer. Members like gyc, afja and afla keep their unclear names for now. The comment that still says "agak" should be checked as well. There is no new logic to test, so the checks are that the build succeeds and existing behaviour holds. The lasso should reset after a drag, selection changes should be reported only outside camera moves, and environment mapping should apply only in Rendered mode.